When a wizard's radio-button label is measured for word wrapping, a single word wider than the control breaks the layout: the routine can loop forever or fail on a bad index. Each wrapped line should always move forward by at least one word, so the wizard renders and sizes correctly even on narrow controls or with long words.

The wrap loop collects the positions of spaces in `indexes` and grows each line one word at a time, starting from `j`. When adding a word would pass `control.Width`, it sets `j = i - 1`. If the very first candidate on a line already overflows, `j` falls back to the previous break, so the line makes no progress. On the first line it can even become -1. Because each line's scan also starts at `j` itself, not the next word, the first measurement is the zero-width stretch since the last break. The line then never advances past an overflowing word, and `while (j < indexes.Count - 1)` keeps running.

I will start `j` at -1 and scan from `firstWord = j + 1`. On overflow I will clamp with `Math.Max(i - 1, firstWord)`. An overlong word then takes a line to itself and overflows, rather than being split. I will also dispose the font `f` after the loop, which seems to be left undisposed now. Other wizard forms have the same loop and need the same fix. If no spaces exist, `j` stays -1, and whatever reads `indexes[j]` after the loop needs a look. A test should use a narrow control with a long first word and check that the loop ends with one line per word that does not fit.